The client test classes each carry their own copies of the sign-in-and-wait setup, the locked read of the backend store, and the order-through-the-API call, and these copies have already drifted apart. One shared version on the common test base is wanted, so that every test class sets up its data the same way.

Today ScreensTests has a private SignedIn helper. It creates the anna@mail.example account with a given coin balance, optionally runs a setup action on the store under its lock, starts the app, signs in and waits for "ваш промокод". It also has a private Locked helper for reading the store under the lock. VkAndOrdersTests keeps its own narrower SignedIn and Locked, and other tests repeat the same four sign-in lines inline. I am moving the fuller ScreensTests version, the one with the before callback and the default of 120 coins, to ClientTestBase as protected members, and I am deleting the private copies here.

Keeping the same signature and default means the existing callers in ScreensTests still compile without edits. The VK tests can now call SignedIn(120), and the session tests can call SignedIn() with no arguments. I still need to check that every class that used these names inherits from ClientTestBase, and that none of them keeps a private member that hides the new base member. The existing tests are the check: they should behave exactly as before.